Some identifiers in the game's counter and store code are misspelled. "charactor" should be "character", "Postion" should be "Position", and "Plant" should be "Plate" in the method that picks a plate by level. These typos make the code harder to read and search. The names should be spelled correctly with no change in behaviour.

The counter keeps a values field named charactorRevivePostionZ. It is zeroed when the level goes up and again when the counter loads. The public virtual method addCharactorReviveDistance sets the field to the given distance minus 50. In the store, UsePlantByLv picks a plate id from the level, starting at 2001 and cycling through 25 plates, yet its name says "Plant". None of these misspellings is a bug, but they slow down reading and make it easy to search for the wrong name. I am renaming the field to characterRevivePositionZ, the method to addCharacterReviveDistance, and the store method to UsePlateByLv. All logic stays the same.

Every caller has to change with these renames. The one call site I know of is UsePlantByLv, used where the level is passed in after a mission finishes. I still need to check the whole project for references to addCharactorReviveDistance and to the revive field, including subclasses that override the virtual methods. The values class may be serialised by field name, so renaming the field could affect stored data. That needs a look. A test should confirm that the project compiles and that the revive position and plate selection give the same values as before.